The scripting console used to drive the game in tests has two gaps. First, "call" only reaches methods declared on the component itself. Much game logic lives in helper objects the component holds in a field, so those methods cannot be reached from a script. Second, "show" prints only UI text. A script therefore cannot confirm that a star icon, a lock image or a sound is actually on screen or playing. I want scripts to be able to call a method on an object held in a component's field. I also want "show" to report visible images and playing audio, so tests can check what the player really sees and hears.

Today Commands' call handler finds the first active instance of the named type. It walks that type and its base types looking for a method whose name equals the given method string, picks an overload that fits the argument count, converts the arguments and invokes it on the component. A returned IEnumerator is started as a coroutine on that component. Any object the component holds internally cannot be reached. The show handler only lists Text components, optionally filtered by game object name.

I'll accept an optional FIELD.METHOD form. When the method string contains a dot after its first character, I resolve the field by walking the base types with the same All binding flags used for methods, since fields are often private or inherited. I read it from null if it is static, or from the component otherwise. That value becomes the invocation target, and its runtime type becomes the type searched for the method. When there is no dot, IndexOf gives -1, so taking the substring after dot + 1 yields the whole name and the old behaviour is unchanged. A missing field and a null field each get their own error message rather than a confusing "no method". I considered a general path syntax with several dots, but one level covers the need and keeps the errors clear.

Coroutines still have to be started on the component that was found and not on the target. The target may not be a MonoBehaviour at all, so StartCoroutine stays on the component. Static methods on the target still get a null instance.

For show I add two more scans with the same name filter. The first lists Images that have a sprite, giving the sprite name and the colour only when it is not white, so tinted or greyed icons stand out. The second lists AudioSources that are playing, with their clip name when there is one. Images with no sprite are skipped to keep the output readable. This is also why level-select stars need a real sprite assigned in scene setup; otherwise they would never appear in show. A test should check that a field-qualified call reaches the inner object, that the plain form behaves as before, that the missing-field and null-field errors appear, and that show lists a star sprite and a playing clip.